The structural load classes that write loads into an IFC structural analysis model are hard to read and maintain. Their export step relies on cryptic member names for the model's database and the load's name, which do not match the IFC structural analysis code now in use. The export logic should read clearly and stay consistent across all load types, with unchanged output.

Today the area load's export override, `addToIfc`, builds an `IfcStructuralLoadPlanarForce` from `im.dvn` and sets its name from `cvq`. Its force vector comes only from `mLoad` along `mDir`, and a moment direction gives a zero vector. It then registers the load through `lc.ifu` with the surfaces and a global flag that is true only for `AxisReference.GLOBAL`. The names `dvn` and `cvq` say nothing. The structural analysis classes use `Database`, and the loads carry a readable `Name`. So I am switching to `im.Database` and `Name`, and renaming the override to `triggerIFC`. The abstract declaration and every other override, such as the temperature load, must move together, or the overrides no longer match.

The behaviour must not change. The vector rule, the use of `mProjected`, the global flag and the empty index list all stay as they are. The temperature load's call becomes `AddStructuralCurveMemberLoad`, but here I keep `lc.ifu`, because I am not sure of its exact role yet and it needs a look before any rename. I still need to confirm that `Name` holds the same value `cvq` did. A test should export a Z-direction planar load and check that the force is (0, 0, mLoad), the name carries over, and a moment direction gives zero.